The generic mapper's explicit interface methods cast their arguments through object before casting to the type parameters. Each of these casts also carries a ReSharper suppression comment. This adds noise and hides real type problems from analysis. The methods should cast directly, with no suppression, and behave exactly as before.

Today the explicit implementations of IViewModelControlMapper.CreateViewModel and MapControlData take the base types FdtControlInfo, ControlDataInfo and ControlViewModel. They convert them to TLayoutInfo, TControlInfo and TViewModel by going through object first. Each double cast needs a "ReSharper disable once SuspiciousTypeConversion.Global" comment. C# accepts a direct explicit conversion from a class to a type parameter only when that class relates to the parameter's effective base class. If the generic constraints already tie the parameters to these base types, the object hop and the suppressions add nothing. I still need to check the constraints on the class before relying on that. If they are looser, the direct cast won't compile and the constraints must be tightened first.

At runtime, a checked reference cast behaves the same with or without the object step. A mismatched argument still throws InvalidCastException, and null still passes through. I'll make the same cleanup in the IApplicationViewDataMapper implementation and remove the other redundant casts I find alongside it. A test should confirm that a matching info object still reaches the typed CreateViewModel and MapControlData. It should also confirm that a wrong subtype still fails with InvalidCastException.